The bUnit tests for the PDF annotation page use the synchronous Click and Change helpers on elements. Those calls can return before the component's event handlers have finished and the page has re-rendered. The assertions then risk reading stale annotation state, which makes the tests fragile. Other test classes in the project have the same problem. These tests should wait until each button click or input change is fully handled before the next step runs, so that the sequences they drive are deterministic. The behaviour each test checks must stay the same.

Today each test in this class calls a private Click helper. It finds the single button whose TextContent matches the given text and calls Click() on it. A Change helper picks the element at an index among those matching a selector and calls Change(value). Some tests also click list items under ".pdf-annotations > li" directly. All of these are synchronous dispatches. After each one the test reads Annotations() or clicks the next button straight away.

The problem is that the synchronous event helpers do not let the test await the handler's task. If the handler on the Index page awaits anything, the synchronous call can hand control back early. The next step or assertion may then run against state that has not yet updated. Long chains make this risk worse. For example, UpdateAnnotationDetailsEditsTheSelectedAnnotationAndItsComments clicks two buttons, changes three inputs, selects two items and clicks update three times. A polygon test builds vertex points one click at a time. Every step depends on the one before it having finished.

My fix is to switch to bUnit's awaitable counterparts, ClickAsync and ChangeAsync. They return a task that completes once the event has been dispatched and handled. I turn Click and Change into async Task methods that await those calls. Every [Fact] becomes async Task and awaits each interaction, including the direct list-item clicks. xUnit supports async Task facts natively, so nothing else about discovery changes. I need to add System.Threading.Tasks to the usings.

I could sprinkle WaitForState or WaitForAssertion after each step instead. That depends on finding a condition for every intermediate step, and some steps have none that is observable. The populate/update/select flows would end up full of ad-hoc predicates. Awaiting the dispatch itself is simpler and keeps the tests reading as plain sequences. WaitForState still has a place where something completes later than the handler, as in the other test class where Add keeps its wait on the column count. For this page I expect awaiting the events to be enough. I should confirm that the page's handlers do not kick off background work beyond the awaited task.

The same conversion needs to happen in the country-chart tests. There, Add becomes Task<IElement> and awaits ChangeAsync on the select and ClickAsync on the button before its WaitForState. Its callers await it too, and so do the date-input changes. Any other test file that still uses the synchronous helpers probably deserves the same treatment, so I'll check the rest of the test project. One edge case is that Change is sometimes called with boolean values, for #IsPrint, #IsReplyAdd and the second #StrokeColor. ChangeAsync takes the same value argument, so these pass through unchanged. The index parameter keeps its default of zero.

The assertions themselves stay as they are. The tests should keep pinning down the annotation types and counts, the authors and comment states after UpdateAnnotationDetails, and the line heads and values. They also cover the polygon and rectangle built from the collected points. Once the tests are awaited, they should reach these values reliably rather than by timing.